The runtime registry leaves out the Event Interface and Axis body-worn camera connector modules. Their registrations sit behind preprocessor symbols that are normally undefined, so neither module can be created at run time. Now that their runtime and config types are available, both modules should be registered and work like the other modules.

The list of RuntimeCreateInfo entries pairs each VaModuleType with a config creator and a runtime factory. The EventInterface and AxisBodyWornCameraConnector entries sit inside #if EVENT_INTERFACE_RUNTIME and #if AXIS_BODY_CAM_RUNTIME blocks. The comments say they wait for EventInterfaceRuntime, EventInterfaceConfig, PluginContainerFactory, DefaultAssemblyLoader and AxisBodyCamRuntime. Unless a build defines those symbols, the entries are never compiled, so nothing creates those module types. With those types now in place, I drop the conditional blocks and keep the entries as they are. I don't add a define to the project instead, because that would hide the registrations from any build that forgets the symbol.

The EventInterface factory builds a PluginContainerFactory from FileSystem, DefaultAssemblyLoader and a SeiPluginValidator that uses SHA1.Create() and EmbeddedResourceCertificateReader. All of those still need checking: they must resolve and have matching constructor signatures, and the file must import the namespaces that SHA1 and the rest live in. I should also make sure no other entry already registers either module type, since a duplicate key could break the registry. A test should confirm that asking the registry for EventInterface and AxisBodyWornCameraConnector returns EventInterfaceRuntime and AxisBodyCamRuntime instances with the right configs.